In the company-selection list, the "show only originals" and "show only copies" filters do not keep the right files. They compare each file's transfer state against values that the client mapping never assigns, so the filters drop the wrong entries. The full reload that should bring in every kind of file, hidden ones included, also asks for load-type and visibility values that no longer match the rest of the selection code. Both filters and the full reload need to give correct lists.

In the filtering method, when `AfficherUniquementOriginal` is set, entries are removed if `PartiePrestataire` is non-null and its `EtatDossier` differs from `TypeDossierTransfert.Aucun`. The copy filter does the same against `Prestataire`. The client conversion is being aligned so that a transferred client maps to `Copie` and every other client maps to `Original`, and the reverse mapping keys on `Copie`. The filters should therefore compare against `Original` and `Copie`, so the kept entries are the ones the mapping actually labels. Entries with a null `PartiePrestataire` still pass both filters untouched. I keep the `RemoveWhere` shape rather than restructuring, because only the target values are wrong.

The full-list reload that merges every file, including masked ones, currently uses `TousLesDossiers` and `VisibleEtToutesEntreprises`. Other callers are moving to flag values such as `Entreprise` and `Standard`, and to `MesDossiers` for visibility. So I spell out the wanted load types as `Entreprise | Etalon | Standard` and use `TousDossier` for visibility. I keep `VoirEntreprisesMasquees = true`. Every other reference to the renamed members across the solution probably needs the same update, so I still need to check those. A test should build entries in each transfer state and check what each filter keeps, null `PartiePrestataire` included. It should also check that the full reload asks for all three load types with full visibility.